The exit-game panel ("Exit the game?") shows as soon as it is built, so players see it before asking to quit. Its Yes and No buttons can also be pressed, and its text is read, as if it were on screen. It should start hidden and appear only when opened.

Today ExitGame_Panel creates the panel through Panel, finds Content/Frame, and wires Yes_Button to Game_Manager.Instance.QuitGame and No_Button to exit.Close_Panel. Nothing deactivates it, so its content stays active from the start. The start program now prints every Text that comes on screen and taps buttons by name through FindObjectsOfType. So an always-visible exit panel would probably add its text to the output, and a tap named Yes_Button could quit the game at any time. I hide the Content object, which is the frame's parent, after the listeners are wired. I don't deactivate exit.gameObject itself, because the controller probably has to stay active to open the panel later.

I still need to check that UI_standAlonePanel_Controller's open call re-activates Content, and that Close_Panel hides that same object. If either works on another object, the panel could never reappear, or No would fail to hide it again. A test should cover three things. After the scene is built, Content is inactive and no Yes_Button or No_Button is found. Opening the panel makes both buttons findable. Pressing No hides Content again.